At the moment the Android app grants camera and microphone access to any page shown in the in-app web view that asks for it, not just the patient portal. Only the portal's own pages should get these devices. Requests from any other site should be refused, so that patients' cameras and microphones are used only by the portal.

Right now `ChromeClient.OnPermissionRequest` hops onto the UI thread and calls `request.Grant(request.GetResources())` unconditionally. The origin of the request is never checked. `ChromeClient` is constructed with no arguments, so it has no idea which URL the portal lives at. `WebClient` already receives `hybridWebView.Uri`, so I'll pass the same value into a new `ChromeClient` constructor and keep it in a field.

For the check, I'll compare `request.Origin` with the stored URL by scheme, host and port, using `System.Uri.GetLeftPart(UriPartial.Authority)` on both. A plain string prefix test would accept a different host that happens to start with the portal's name. A host-only test would ignore scheme and port. A match grants whatever resources were requested. Anything else calls `request.Deny()`, so a different port or plain http is also refused. An origin that doesn't parse as a URI would probably throw inside the callback, which is worth a look.

The existing test needs its fake `PermissionRequest` to carry an origin. It should assert that a portal-origin request is granted all its resources, and that another site's request is not granted and is marked denied.